Two match bugs need fixing. In target practice, a goal scored just before the last target breaks can undo the match end: the delayed post-goal reset still runs afterwards. Separately, "random each round" never picks the last ball kind, so one of the five balls never appears. The match should stay ended, and every ball should be reachable.

MatchLogic's goal coroutine waits GoalDelay and then respawns every ResetableObjectSpawner, whatever the state. If the match reaches MatchEnd during that wait, the coroutine still resumes and resets the arena. The simplest fix is to check the state right after the wait and stop if it is MatchEnd. Tracking the coroutine and stopping it when the match ends would be the other option, but the guard is local and needs no extra bookkeeping.

The ball issue comes from FairRandom filling its bag with `i < max`, so the upper bound is never drawn. I'll make the bound inclusive, which gives 5 kinds under RandomEachRound. The StartupTests call needs its argument changed from (4, 8) to (4, 7) so its draws still map to indices 0–3.

For the target test, I'll score a red goal partway through breaking the targets. Then I'll assert MatchEnd straight away and again after running 3 seconds, probably longer than GoalDelay, and check that Blue is still shown as the winner.